A second read of the SPI flash does not work. The first call to ReadSpiFlash on a large region goes through, but once that read's background thread has finished, asking for another read fails instead of returning the data. Callers that poll Get_D0_Percent from another thread may also never see the value reach 100. Reading the same region several times in one session should work every time and return exactly what was written, and there should be tests that prove it.

Right now ReadSpiFlash stores Address and size, sets m_Is_t2_run, and calls Start on the static m_t2_Read if it is not alive. It then sets Start_To_Read to trigger one pass of the loop. The comment says the Thread object is created once, but a .NET Thread cannot be started a second time. After the first read's thread ends, IsAlive is false, so Start runs again on a finished thread and probably throws ThreadStateException. That is why the second read breaks.

The code suggests another fix: keep the thread alive forever, waiting on Start_To_Read between passes. That would mean changing the loop's exit logic and deciding how the thread shuts down. Creating a fresh Thread on Thread_ReadSpiFlash inside the existing !IsAlive check is much smaller and keeps the one-pass-per-start behaviour. I'll rewrite the comment to match. Separately, m_Do_Percent is written by the worker and polled by callers, so I'll make it volatile. Otherwise a spinning reader may keep a stale value in a register.

The tests need to cover both paths, which I take to be reads handled on the calling thread versus reads handled on the read thread. A 600-byte write should split into blocks of 264, 264 and 72. A 57-byte write makes a 63-byte frame that ends with an empty chunk. I also want a large buffer of about 100 KB that is read twice, with a pause between reads so the first thread has certainly ended. Get_SpiFlashData_by_Read busy-waits, so the tests call it inside a Task with a timeout, and writes spin on Get_D0_Percent with a limit. That way a regression fails the test instead of hanging it.